The paytable popup has no sounds. Its page arrows are silent when clicked, and closing it plays nothing, so it feels inconsistent with the rest of the slot's audio. Paytables that want arrow and close sounds should be able to get them without each game copying the whole popup-showing flow.

Today ShowAsync in the paytable controller initializes the popup and subscribes the close button to complete a TaskCompletionSource. It then adds the popup to _gameScene and awaits either that close or cancellation of the token. A subclass can wrap ShowAsync to act after closing, which covers the close sound. There is no point, though, between the popup being loaded and it being added to the scene where a subclass could reach the popup and the LoadContext to wire extra buttons. I'm adding a protected virtual OnLoaded(context, popup) with an empty body, called just before AddChild. Existing controllers behave the same, and a subclass can subscribe arrows by name before the popup is shown.

The alternative is to re-search the scene after base.ShowAsync starts, but that would race with the await. A hook is cleaner. The new sound controller uses it to cache context.SoundsScene and subscribe arrow clicks. It plays the close sound after the base ShowAsync returns. The base returns on cancellation as well as on a close click, so the close sound probably also plays when the token is cancelled, which needs a look. A test should check that OnLoaded runs before the popup is added to the scene and receives the initialized popup.